The overwrite dialog opens with empty source and destination file details. The caller assigns SourceFile and DestinationFile after the dialog is constructed, so the bindings never pick them up. The user is asked to overwrite without seeing which files are involved. The dialog should show both files' details.

Today SourceFile and DestinationFile on OverwriteDialog are plain auto-properties. WPF bindings read them once, when the DataContext and bindings are set up, and nothing raises a change notification afterwards. When the caller creates the dialog and then assigns the two OverwriteInfo values, the bindings keep showing whatever was there at construction, which is probably null. So the file panels come up blank.

The dialog is a DependencyObject, so I'm making both properties dependency properties, registered on OverwriteDialog, with CLR wrappers that call GetValue and SetValue. Bindings then track later assignments with no change to the callers. INotifyPropertyChanged would also work, but dependency properties are the usual choice on a Window and need no event plumbing. IsFolder, Overwrite and ApplyAll stay auto-properties. I still need to check whether any binding reads them after construction. A UI test should set both files after construction and check that the bound fields show them.